The class that generates data-access code from table metadata has built up clutter that makes it hard to read and maintain. Some locals are computed and never used, including whole parameter arrays that the Remove and Update templates have no place for. `string.Format` calls pass an argument that the format string never uses. Several names mislead, and one is misspelled. I want this tidied so the code says what it does, with no wasted work. The generated C# and SQL text must stay exactly the same for every table.

The generator reads column rows (字段名, 类型, 主键) and fills text templates for the Add, Remove and Update methods and the model class. Reading through it, much of the code does nothing. ConvertFieldNameToMemberName and ConvertTableNameToClassName copy their argument into a local `str` only to split it. ConvertClassNameToVarName stores its result in `ret` and returns it on the next line. In the insert builder and in the Update builder, `fieldType` is read from each row and never used. Every primary-key WHERE fragment is built with `string.Format(" and {0}=@{0}", fieldName, fieldName)`. The format has one placeholder used twice, so the second argument is silently ignored. Even the comments have to explain that.

The Remove builder is the worst case. It computes `classVarName`, fills `sbFieldName` and `sbFieldParamName` for every non-identity column, and calls GetSqlParamCode(classVarName, tableStruct, false) into `strSqlParam`. The Remove template only takes the key-parameter block it builds by hand, so none of that reaches the output. The Update builder likewise calls GetSqlParamCode with `true` into `strSqlParamKey`, and its template never consumes it. These calls build full strings for nothing. They also suggest to a reader that the templates use them.

Naming is the other problem. In GetSqlParamCode, `paramTypeName` actually holds the name of the generated array variable ("arrPrimaryKeyParam" or "arrParam"), not a type, so I will call it `paramArrayName`. `isPrivaryKeyData` is a misspelling, and it sits right next to the `isPrimaryKey` parameter, which makes the filter condition hard to read. It becomes `isPrimaryKeyData`. In the model builder, `codeClassName` holds the whole class template, not a name, so `codeClass` fits better.

I am keeping the Remove builder's hand-built key array and not switching it to GetSqlParamCode(…, true). That helper emits values read from the model variable, while Remove takes the keys as method arguments and has no model instance, so the output would change. The `fieldType` read in Remove stays, because ConvertFieldTypeToVarType needs it there. The "1=1 and" trimming, the trailing-comma handling and the indentation strings all stay untouched, since the generated text has to match byte for byte.

Before deleting the two GetSqlParamCode calls, I still need to confirm that the helper only builds and returns a string from the DataTable, with no side effects. It appears to only loop over rows and append to a StringBuilder, but I will check its remaining body. I also need to confirm that nothing else in the class reads the removed locals. Update still needs `classVarName` for its full parameter list, so that one stays there. Dropping the extra Format argument changes nothing at runtime, because the argument was never referenced.

For a test, I would capture the generated Add, Remove, Update and model text for a few table shapes before the edit and assert that it is identical afterwards. The shapes should be: a single identity primary key, a composite non-identity key, a table mixing identity and non-key columns, and a table with no key. The no-key case leaves the WHERE clause as "1=1" with nothing stripped. That case and the composite key are where the Format and key-filter logic would show any slip.